The networking code reads the map choice and round count out of the session properties by bare numeric index, and the map-number accessor has a method-style name although it is a property. I want named slots and a noun-style accessor so the session layout is readable and harder to mix up, with the same behaviour.

Right now the map number getter, GetMapNum, returns NetworkSession.SessionProperties[0], and the match setup builds MatchOptions from SessionProperties[1]. Nothing at either site says that slot 0 is the map and slot 1 is the number of rounds, so anyone touching session creation has to guess the layout. I'll give the slots names with an enum of session properties, cast to int at each lookup, instead of scattering separate integer constants. The enum keeps the slots grouped in one type that session creation can share. Its members have to map to 0 for the map and 1 for the rounds so the values read stay exactly the same.

Renaming the property to MapNum breaks callers. The level manager loads its level with NetworkManager.GetMapNum and needs switching to the new name. Wherever the host writes these session properties at session creation probably still uses literal indices too, and that needs a look so the writer and the readers agree. A useful test is a session where the host sets a map and a round count, checking that the level loaded and the MatchOptions round count match those settings.